The TEL10 through TEL18 text parameters in the BrinoLin device model declare their EDD variable class with `VariableClass.Std`. Other parameter files spell the same class in other ways: `STANDARD`, `StandardType`, `Operation` and `Display`. These spellings probably do not match the members the `VariableClass` type actually provides, so the device model likely fails to build.

I want every parameter to refer to its variable class by the member name that exists. The classification each parameter already intends (standard, operate, service, local display) must stay the same.

Each of the nine TEL entries in this file, TEL10 to TEL18, builds an attribute array the same way. Slot 0 is a `DependencyAttribute` on `IsLockedParameter`. Slot 1 is a CDI read/write config with 51, an address from 39 to 47, and a trailing 0. Slot 2 is a `ConstantEDDVariableClassAttribute`. Then come a 22-character string size, an empty default and a validation regex. Slot 2 passes `VariableClass.Std` in all nine entries. Neighbouring files reach for what should be the same enum member through `VariableClass.STANDARD` and the fully qualified `global::BrinoLin.Extension.EDDDataTypes.VariableClass.StandardType`.

Three spellings for one concept cannot all be right. The likely cause is that the files were written against different assumptions about the `VariableClass` member names. The member I will use is `Standard`. The same mismatch shows up outside the standard class. One parameter uses `VariableClass.Operation` where the member is `OPERATE`. Another combines `VariableClass.SERVICE|VariableClass.Display` where the second member should be `LOCAL_DISPLAY`. So the enum mixes casing styles: `Standard` is PascalCase, while `OPERATE`, `SERVICE` and `LOCAL_DISPLAY` are upper case. Guessing the convention from one member does not work. Each reference has to be checked against the real member list.

I could add `Std`, `STANDARD`, `StandardType`, `Operation` and `Display` as aliases on the enum. That looks cheap, but `VariableClass` lives in the `BrinoLin.Extension.EDDDataTypes` namespace and is framework-owned, not part of this device model. Aliasing it would also keep the drift alive and let a sixth spelling creep in later. The enum is also used as a bit set, as the `SERVICE|…` combination shows. Duplicate aliases would make debugger output and any name-based serialization ambiguous. Fixing the call sites to the canonical names is the smaller and clearer fix.

The edit itself is mechanical, but a few things need care. Only slot 2 changes. The CDI addresses, the 22-byte size and the comment tying it to the `{0,22}` quantifier all stay as they are. I must not disturb the regex string concatenations that follow. In the fully qualified file, I keep the `global::` prefix and change only the final member name. For the combined flag, I keep `SERVICE` and swap only the second operand, so the bitwise meaning stays "service plus local display". I assume `LOCAL_DISPLAY` means the same thing `Display` was meant to mean. That still needs a look at the enum's documentation.

Beyond the four sibling files, other parameter files probably use the same wrong names. I will search the whole project for `VariableClass.` and compare every member reference against the enum's actual definition, not just the ones I already know about. That includes the `STD_CYCL` entry and anything after it in the relay file. Generated or template-based files, if any produce these attribute arrays, would need the same correction at their source, or the old names will come back.

For tests, the first bar is that the device model compiles. Beyond that, a reflection-based test should walk every parameter's attribute array, find the `ConstantEDDVariableClassAttribute`, and assert its value. The TEL10 to TEL18 entries and the other standard parameters should resolve to `VariableClass.Standard`. The operate parameter should resolve to `OPERATE`. The service parameter should equal `SERVICE|LOCAL_DISPLAY`. That pins down the intended classification rather than just the spelling. It also catches a future edit that compiles but picks a different member.